The roof mounting data class has four related defects. Its default mounting set is meant to include the WithProfiles flag, but it never does. When the lower horizontal profile disappears on reload, its width keeps a stale value while every other profile size resets to zero. Its hash code does not agree with Equals on case, and it throws when any name is null. Copying one instance into another leaves both sharing the profile and shim offset vectors, so editing one changes the other. I want these fixed so that defaults, reloads, hashed lookups and copies behave predictably.

In the default-initialisation branch, the code copies _mountingFlags into a local int and sets WithProfiles on that copy. It never assigns the result back. The old comment even records that the default set keeps exactly defaultMountingFlags, which means the FlagSet.SetFlag call does nothing. The intent is plainly that defaults carry WithProfiles, so I will store the local back into _mountingFlags after setting the flag and reword the comment to say the default set is defaultMountingFlags plus WithProfiles. I still need to check whether other code that builds a default set expects WithProfiles to be absent. Given the flag's name, that seems unlikely.

The profile reload path zeroes _profileHeightH, _profileHeightHLower, _profileHeightV, _profileWidthH and _profileWidthV so that a missing file leaves zero sizes instead of stale ones. _profileWidthHLower is the only size left out. The comment admits it keeps its old value when the lower profile goes away, and that contradicts the stated purpose of the reset. Resetting it next to the others is the whole fix. The later block that repopulates sizes from _profileHebel and the other profiles should already set it again when the lower profile exists, though I will confirm that the lower width is assigned there.

GetHashCode XORs each string's default hash. That hash is case-sensitive, while Equals ignores case, so two instances that compare equal can hash differently. That breaks dictionaries and hash sets. It also calls GetHashCode on fields that can be null, which throws. I will add a small private static helper that returns 0 for null and otherwise uses StringComparer.OrdinalIgnoreCase. I considered lowercasing each string before hashing, but that allocates, depends on culture, and still needs null checks. The comparer avoids all three problems. One assumption needs checking: Equals should use an ordinal case-insensitive comparison. If it uses a culture-aware one, the hash should use the matching comparer. _shimName appears twice in the XOR chain, so its contribution cancels. I keep the same set of terms here and only change how each one is hashed.

CopyValues assigns _profileOffsetH, _profileOffsetV and _shimOffset straight into the destination's fields. Source and destination then share those Vector3 instances, and changing one object's offset silently changes the other. The clamp and hook offsets already go through property setters that copy the values into the destination's own vectors. The same route works for the three remaining offsets, and it is simpler than cloning by hand at this one spot. I need to verify that the ProfileOffsetH, ProfileOffsetV and ShimOffset setters copy values the way EndClampOffset does, rather than storing the reference or firing side effects that are unsafe during a copy. The doc comment on CopyValues should then say that all offsets are copied by value.

Callers might depend on the old behaviour, for example code that tests for WithProfiles in a default set, or code that relied on shared vectors between copies. That looks unlikely to be intentional, but a quick search for uses of these members is worthwhile.

Tests should check five things. A newly created default instance has WithProfiles in its mounting flags. After a reload in which the lower profile file is missing, the lower horizontal width is zero. Two instances whose names differ only in case are equal and have equal hash codes. GetHashCode does not throw when names are null. Changing an offset vector on a copy leaves the source's profile and shim offsets unchanged.